Asking for a data provider that isn't currently active crashes with a NullReferenceException instead of simply reporting "not active". Separately, when loading providers hits a TypeLoadException, the providers that did load before the failure are dropped from the result. Both should behave gracefully.

GetActiveDataProvider dereferences the result of GetDPContainer directly, and GetDPContainer returns null for an inactive provider, so callers get a NullReferenceException. That is exactly what the comment there documents. I'll check the container for null and return null instead. Callers that already wrap this in a catch, or assume a non-null proxy, probably need a look so they handle null.

In the loading routine, the TypeLoadException handler returns an empty list. Yet providers registered before the exception remain in _loadedProviderDict, so the result and the dictionary disagree. Rather than clearing the dictionary, I'll let the catch fall through to the code that builds returnList, so whatever did load is reported. A test should pin down that an inactive provider yields null, and that a load which throws partway returns the providers registered before the failure.